Deleting a lost-card record from the 挂失 (LostMainForm) screen does not work. The user selects a row, presses 删除记录 and answers Yes to "是否要删除选中的挂失记录？", but the record stays. Selected lost-card records should actually be removed, and a test should cover this, as it already does for ChargeMainForm.

The delete handler in LostMainForm builds its condition as "attrecordid in (...)" and reads each selected row's "attrecordid" cell. That column name looks copied from the attendance-record screen. The lost-card grid is keyed by lostcardid, so the value is probably null for every row. LastIndexOf(',') then returns -1, the idx>0 guard skips the delete, and the click silently does nothing. I am switching both the condition prefix and the cell name to "lostcardid", and updating the comment example to match. The null-skip and comma-trimming logic can stay as it is.

For coverage, I am extending the existing lost-card test. After the card is replaced, it logs in as admin and reuses the Deleted helper with key "lostcardid" and lost.IDValue. It checks that the question text is the one above and that GetLostCardBI().GetCountByCondition for the employee then returns 0. I am also updating the helper's summary so it names LostMainForm alongside ChargeMainForm.